Host polling responses carry no indication of which polling run produced them. When discovery and other polling overlap, a listener for the host-polling-response event cannot tell whether a host, driver list or queue list belongs to its own run. Each response should identify the session that requested it, so that consumers such as discovery can match results to their run.

Today the polling handler builds a GlobalEventArgs for EVENT_HOST_POLLING_RESPONSE. It sets the host, the driver list and the queue list, and nothing else. That event is raised on two paths. One is the failure path, where a stored host is marked STATUS_ACCESS_DENIED or STATUS_NOT_ON_NETWORK and gets its cached drivers and queues from HostDataManager. The other is the success path after the driver and queue fields are parsed. In both places the polling param has a Session, but the static FireResponse never receives it, so subscribers lose it.

The simplest fix is to pass param.Session into FireResponse and put it on the args under "session". I am not keeping a separate lookup of host to session, because a host can be polled by more than one session. Both call sites must pass the session. The early HOST_INFO return fires no response, so it stays as it is. The subscribers of this event probably need a look to make them filter on the new key. A test should run discovery and check that responses arrive tagged with that run's PollingSession, on both the success path and the not-on-network path.